The drag controllers for the colouring pot and the cleaning net both track whether the object is submerged with a field called `mometerInWater`. That name seems to be carried over from some other controller. It describes neither object, so anyone reading the add-color or net scripts has to work out what the flag means. Please rename the flag in each controller so it names the object being dipped. The goal is readability only: drag, release, reset, ripple, audio and timing behaviour must stay exactly as it is today.

In AddColorControll the private bool `mometerInWater` is the submerged state. OnDrag sets it true when the pot reaches the bottom, where `curPos.y - endTrans.position.y < 0.001` and y is clamped to `endTrans`. It sets it false when the pot comes back up, and in that case it plays the out-of-water clip (`clipArr[1]`) if the pot had been in the water. OnEndDrag reads it, together with `transform.position.y < 0.222`, to decide whether to play the lift-out voice, then clears it when it snaps the pot back to `startTrans`. The reset method clears it, and Update uses it together with `!finishStep` to drive the ripple and the timer. NetControll has a field with the same name and the same role for the net.

The problem is only the name. "mometer" means nothing for a pot or a net, and probably came from copying another script. I'm going with `potInWater` and `netInWater` instead of one shared generic name such as `inWater`. Each controller keeps its own private state, and having the object in the name makes the intent clear right where the flag is used. I'm not pulling the dip logic into a shared base or helper. The two scripts behave differently on release (the net moves dirt and sets its rotation back to upright), so merging them would be a real refactor, not a rename.

The field is private in both classes, so every read and write is inside its own file. In AddColorControll that means the declaration, the reset, the OnEndDrag check and clear, the OnDrag first-entry audio check, the bottom and lift-out branches, and Update. In NetControll it means the declaration, the reset, the release handler, and the drag branches. Since the field is private and not serialized, scenes and prefabs shouldn't depend on the name. Any reflection or string lookups are probably absent, but a quick project-wide search for the old identifier is still worth doing.

Nothing about behaviour should change, so no new test logic is needed. The check is that both scripts compile and a manual dip still behaves the same. The pot's ripple and timer should run while it is at the bottom, the lift-out sound should play once, and release should reset the state. The net should still move the dirt onto itself when it is raised from the bottom.